Daily and weekly bars from the Welteno vendor end up at a different time depending on where they are loaded. Time bars shift a date-only bar back by one hour, or two during Central daylight saving time. The statistics loader and the profile loader shift the same bar back by two or three hours. As a result, the same daily bar gets a different TicksLeft in statistics and profiles than in time bars, so the views fail to line up. All three loaders should place a given daily or weekly bar at the same time.

For date-only bars, LoadTimeBars first snaps weekly bars back to Monday and then shifts by -2 hours when timeZone.IsDaylightSavingTime(barTime) is true, otherwise by -1. The two later loaders do the same Monday snap but then shift by -3 or -2. LoadTimeStatistics is one of them, and the other is the profile loader whose comment says it matches LoadTimeStatistics. Their own comments admit the extra hour, and the statistics loader's comment says the same daily bar therefore gets a different TicksLeft than in time bars. That mismatch is the bug. I treat LoadTimeBars as the reference, because the header comment there describes its one- or two-hour shift as the intended behaviour. So I bring the statistics and profile shifts down to -2 / -1 rather than moving time bars up to match them.

The daylight-saving check still runs on the Monday-snapped barTime, so weekly bars stay consistent across all three paths. I also update the comments in all three places, because each one currently describes a one-hour difference that will no longer exist. I'll probably look for anything downstream that was tuned to compensate for the old offset. A test should load the same daily bar, and the same weekly bar, through all three loaders. It should use dates both inside and outside Central daylight saving time and assert identical TicksLeft values.